The symbol picker views load data and handle quotes in their code-behind, tied to quote channels, database services and futures domain types. I want the views to only display things and the picking logic to live in view models, so it can be reused across stock, option and futures/options pickers and tested without a window.

Judging by its imports, this view's code-behind reaches into TCoreAPI.Communication, the QuoteManagement data-kit channel, the Db service interfaces, the futures domain services, SymbolPicker.Common and the view interfaces. That means it probably builds the class tree or option chain and subscribes to quotes itself. A sibling view has the same dependencies. Because of this, the same filtering and loading code is repeated for each view, and none of it can be tested apart from WPF. I am moving that work into view models. A class-picker base exposes a SymbolType, and its subclasses are thin: stocks, options, and a futures-plus-options picker that overrides the type filter. A symbol-list base reloads whenever ClassInfo or the symbol info changes. Once the logic is gone, the view files can drop all of those imports. They keep the Dispatcher, threading and ServiceLocator ones, probably to resolve and bind their view model.

Threading is the main edge case. Symbol info updates and quotes can arrive off the UI thread, so the view models' observable collections are registered with EnableCollectionSynchronization. Setting ClassInfo has to unsubscribe the old underlyings and clear every collection and the shading state. Release must unhook SymbolInfoUpdate. Tests should check three things: each picker lists only its kinds of symbol, a null ClassInfo leaves everything empty with IsReady false, and each month is shaded only once.